Some tests in the suite check how the operating system or the machine behaves rather than our own code. One example is the MCP server test that binds a port twice and expects a specific socket error. These tests can fail for reasons unrelated to the code. I want them gone so the suite stays reliable and focused on our behaviour.

Today `MCPTests` has `APortAlreadyTakenThrowsAddressAlreadyInUse`. It takes a port from `TestPlace.FreePort()` and starts an `MCPHttpServer` on it. It then asserts that a second server on the same port throws a `SocketException` whose code is `AddressAlreadyInUse`. What that really pins down is the socket layer's rules for binding the same port twice, which probably vary by platform and reuse setting. There is also a window between picking a "free" port and binding it. I could loosen the test to accept any exception, but it would still be a test of the OS, not of our server, so I drop it outright. This is the same pruning I'm doing in the settings, shortcut, onboarding and mail test classes.

With the test gone, nothing in this file probably needs `System.Net.Sockets`, so that using goes too. I still need to confirm no other line in the file uses it. The request round-trip test above stays as it is. It checks the method, path, authorization header and body reaching the handler, plus the JSON response. No new test is needed, only a check that the remaining ones still build and pass.